The giant enemy starts a fresh attack coroutine every frame while the hero is within 4 units horizontally, so many attacks overlap and flip the "Ataque" animator flag chaotically. He should attack one at a time, each attack finishing before the next begins.

Right now Update checks whether the horizontal distance between PlayerMovimiento and the giant is under 4. If it is, it calls GiganteAtaque, which starts the Ataque coroutine with no guard. Ataque sets the "Ataque" bool false, waits a second, sets it true, waits a second, then sets it false again. Because a new coroutine starts every frame, dozens run staggered, and the animator bool toggles constantly instead of following one clean cycle.

I'll add a private bool, atacando. It is set at the top of Ataque and cleared after the final SetBool, and GiganteAtaque only starts the coroutine when it is false. I could stop the previous coroutine and restart it instead, but that would keep resetting the wind-up and the attack would never land. One edge case: if the object is disabled mid-coroutine, the flag could stay set, and that probably deserves a look. The enemy test needs to advance roughly two seconds near the hero so that one full attack completes. After that, the next attack starts alone and its animator state can be checked cleanly.